The child-object getters on the inspection type index business object (Index and InspectionType) reach the key property by casting the child through a second, base-level interface. The same double cast appears in sibling Plant classes for assets, work orders, observation groups and units of measure. This is noisy and ties the getters to those base interfaces. The getters should reach the key through the child's own public interface only. The two-way key sync and the property-changed notification should behave exactly as they do now.

Each child getter calls GetChild with a component name and a property name. If the first result code is 30, it writes the stored key (INDEXKEY or INSPTYPEKEY) into the child. Otherwise, if the child is non-null, it copies the child's key back into the stored data and raises InternalOnPropertyChanged. Both directions now go through a nested cast. The child is cast first to IAssetInspectionIndex or IFSUServiceInspectionType, and then to IAssetInspectionIndexBase or IFSUServiceInspectionTypeBase, before InspectionIndexKey or InspectionTypeKey is touched. The getter already returns the child as the public interface, so that outer cast adds nothing for the reader.

The fix is to drop the outer cast and access the key directly on the public interface. I am not changing control flow, the code-30 check, the null guard or the event name. This leaves the getters depending only on the interface they return, which probably makes it possible to retire or reshape the base interfaces later. The same pattern sits in the index history class, the inspection type component class and the observation class. There the key is Code, AssetKey, WorkOrderNumber or ObservationDefinitionKey, reached through IComponentCode or an *Base interface. Those need the same cleanup so the code stays consistent.

One risk needs a look before I commit to this. If a public interface redeclares the key with new instead of inheriting it, the direct access could bind to a different member. It would also fail to compile if the property is not reachable from the public interface. A test should pin down both directions: with code 30 the child receives the stored key. Otherwise the stored key takes the child's value and a property-changed event fires for INDEXKEY or INSPTYPEKEY.